Verifying a hash file that holds only the hash value, with no line starting "Huella ", is rejected as "Formato del fichero incorrecto". A SHA-512 value in Base64 is written across two lines. Such files should be accepted, and their hash should compare correctly.

Today the parser looks for a "Huella " line. When none is found, control drops into the final Else, which returns an invalid ValidationResult saying the fingerprint string does not exist. That rules out any file holding just the bare hash, including the files the program itself writes. The Base64 of a SHA-512 is 88 characters and goes on two lines, so even joining lines would need care. I am adding a branch for when result is still valid but no "Huella " line was found. It takes the whole of auxCadenaEntrada, strips both vbCr and vbLf, stores the result in campoTextoHashRecuperado, and returns a valid result. Stripping each character separately, rather than Environment.NewLine, also handles LF-only files.

Checking result.IsValid keeps earlier failures invalid instead of accepting them. The comparison side also needs updates. The hexadecimal comparison should ignore case. The Base64 comparison should drop line breaks on both sides. Tests should cover a two-line SHA-512 Base64 file, a single-line hex file, and files with CRLF and with LF-only line endings.